Image processing fails when the upload arrives as a stream that cannot seek. Such images should be accepted and processed like any other, with the same square output as a seekable stream gives. Non-seekable streams are common for request bodies and network sources.

Right now the method rewinds the stream to position 0 only when `CanSeek` is true. It then reads the header into `MagickImageInfo` and checks the dimensions. Before the full decode it rewinds again, but again only if the stream can seek. With a non-seekable stream, reading the header moves the stream forward and nothing can move it back. The decode then starts partway into the data and probably fails or throws. The comment above the second rewind even says such a stream is not rewound.

My fix is to copy a non-seekable stream into a `MemoryStream` right at the start, using `CopyToAsync` with the cancellation token, and then work on the copy. After that both rewinds apply, and the comment should say so. I chose a buffer over reading the stream once because the flow is built on a separate header check that has to happen before decoding. A test should feed a PNG through a `MemoryStream` subclass that reports `CanSeek` as false and check that the result is a 300×300 JPEG.